Deleting a school session from this form is unreliable. The session key and database name are pasted straight into the delete command's text, so a login or database name with awkward characters can break the statement. Also, when the form stays open after a delete, the login and session lists keep a stale selection. Deletes should work whatever the names contain, and the lists should show a valid starting selection afterwards.

Today the delete handler looks up the login detail for the selected entry in cmbLogins and takes its DataBaseName. It then builds CommandText by joining three StringTable.Resolve fragments with this.sessionKeys[index] and dataBaseName placed between them. Only the encrypted session value is passed as a parameter, under the name from StringTable.Resolve(14004). Any quote or unusual character in the key or the database name ends up inside the command text and can corrupt it. I'll join the three fragments with nothing between them and pass the key and database name as parameters named "SchoolLogin" and "DataBaseName", matching how the session value is already handled. This relies on the resolved fragments containing matching placeholders in the right places. The string table entries for 43249, 43312 and 38521 probably need to change too, and I still need to check them.

After the delete, the form either updates grpDeleteShramMadad and closes, or stays open. In the stay-open case I'll set both cmbLogins and cmbSchoolSessions to index 0 so neither keeps a selection left over from the delete. Setting SelectedIndex to 0 throws if a list is empty, so I need to confirm that the close branch covers that case. A test should delete a session whose login contains an apostrophe and check that the row is gone. A second test should delete one of several sessions and check that both combos are at index 0.